The sensor log header hard-codes 16 as the segment count, while the monitor data parser sizes its per-segment arrays separately. If the segment count changes, the log columns stop matching the data. The header should follow the same single segment-count definition the data uses.

The header builder loops `for (int i = 0; i < 16; i++)`. For each sensor it writes a current-temperature column and a maximum-temperature column per segment, labelled [i], after the status column. The monitor data class also writes 16 in several places: when it allocates SegCurTemp, SegMaxTemp and SegArrivalPreTemp, and as segmentNum when it parses. Those places are moving to ModbusComMos.MAX_SEGMENT. If the header kept its own 16, the two could drift apart, and the log would end up with header columns that no longer line up with the rows written under them.

I will point the loop bound at ModbusComMos.MAX_SEGMENT rather than adding a local constant in this file, so there is one source of truth. The comment above the loop still says "16 segments" and "35 columns per sensor". Those numbers are right for 16, but they are worth rewording so they stay true if the value changes. Probably the row writer for the same log also loops over segments, and it needs a look to confirm it uses the same bound. A test should check that the header for each sensor has one status column, the two internal columns, and two columns per segment, and that the header's column count equals the row's.